In the kitchen scene, the arrow shown for the "pull out" hint sits at the same spot as the "push in" hint, with only its direction flipped. It should appear at the pull-out location instead, so players can see where to pull out.

StartPullOutIndication currently converts pushInIndicationPosition.position to screen space with mainCameraController.camera.WorldToScreenPoint. It passes that point to StartArrowIndication, using a 180-degree z rotation and an offset of 10% of the canvas height. The comment says it reuses the push-in anchor on purpose. The trouble is that wherever the pull-out action really happens, the arrow still points at the push-in spot, so the hint is misleading.

I'll switch the source transform to pullOutIndicationPosition. I'll keep the rotation, scale, offset and the two boolean flags as they are, so the arrow looks the same and only its anchor moves. I'm also updating the comment so it stops claiming the push-in anchor is reused. I still need to check that pullOutIndicationPosition is declared on this component and assigned in the scene or prefab, because an unassigned reference would throw at runtime. A quick check should confirm the arrow's screen position comes from the pull-out transform and not the push-in one.